The test helper that runs an external program and returns its printed output exists only inside the Textanzeige tests, and it never waits for the process to exit. Other UI tests need the same behaviour, so it should be shared by all of them and should run the program to its end.

Today UiHelfer's Xdotool starts xdotool with shell execute off and waits for it, but it captures nothing. Separately, TextanzeigeTests has a private Ausgabe that redirects standard output and reads it to the end. It then disposes the process without calling WaitForExit, so the program may still be running when the caller goes on. I am moving that function into the shared UiHelfer module so any test can capture a program's output. There it calls ReadToEnd before WaitForExit. That order matters: waiting first could deadlock if the child fills the output pipe.

Xdotool then becomes a thin call to Ausgabe that ignores the returned text. That way only one place starts processes. The private copy in TextanzeigeTests goes away, and its callers should resolve to the module function unchanged. Standard error stays unredirected. A test should check that Druckdatei in TextanzeigeTests still gets the full output and that the xdotool-driven dialogs still work.